After the player dies and chooses "Play Again", the next run does not start fresh. The run takes the character's data straight from the character list and then changes it, so a new run can begin with the dead character's state, for example with no health left. Dying should record a defeat and keep the killer as nemesis, and every new run should start from the character's own original data. The game-flow tests should cover this, and leftover debug output in those tests should go.

Right now Home sets GameService.State.PlayerData to selectedCharacter.Data as a reference. A run then changes that data, so when the player dies and presses Play Again, the character list hands back the same object the run has already changed. That is probably why a new run can start with health at zero. The fix is to give the run a deep copy, so the list's data is never touched. I could instead reset the data when the player dies, but that would depend on knowing every field a run might change. Copying where the run begins is simpler, and it also covers runs that end any other way. I still need to check that DeepCopy handles the player data type correctly.

Related to this, RecordPlayerDeath builds the nemesis EnemyType from killer.GetType().FullName. That gives the runtime entity's type, not the data type that identifies the enemy, so it should be built from killer.GetData()?.GetType().FullName. A service-level test should kill an Oathbound player with a SwampPest, then check that the nemesis type is SwampPestData's full name and that the single recorded run ends in Defeat.

In GameFlowTests I'm renaming the death test to say "fresh run". After the map shows "Embark", it should click Embark, wait until CurrentPage is Gameplay, and assert that PlayerData.Health is greater than zero. That pins down the exact case that fails today. I'm also removing the debugging leftovers: the static Get2 probe, the Console.WriteLine call in WaitFor's retry branch, and the one after KillEnemiesAsync. WaitFor itself stays as it is, retrying up to 200 times with a 50 ms delay.